The web host's startup code does not compile. Inside the BravoTo.WebHost namespace, the bare name WebHost in CreateWebHostBuilder does not reach ASP.NET Core's WebHost class, and the logging setup needs extension methods that are not in scope. The host must build and start with its Serilog-only logging.

CreateWebHostBuilder calls WebHost.CreateDefaultBuilder(args) from inside namespace BravoTo.WebHost. C# checks enclosing namespaces before the file-level using directives. So WebHost probably binds to the project's own BravoTo.WebHost namespace instead of Microsoft.AspNetCore.WebHost, and CreateDefaultBuilder cannot be found. I could alias the type or rename the namespace. Renaming would ripple through every file in the project, including the new Extensions and Areas.Identity.Data code. An alias only adds indirection. Fully qualifying the single call as Microsoft.AspNetCore.WebHost.CreateDefaultBuilder is the smallest and clearest fix.

The ConfigureLogging lambda removes the default providers so every log line goes through Serilog. That probably relies on ILoggingBuilder extension methods such as ClearProviders, which live in Microsoft.Extensions.Logging, so that using has to be added. The Serilog usings stay as they are. A check should pin down that the project builds and the host starts with Serilog as the only logging provider.